In the field service report printer, and the other report printers, the PNG export branches each put the rendered image into a throwaway local and then save it on the next line. This adds noise to every Image case. The export code should read as one consistent, compact form across all printers, while the PNG files produced stay exactly the same.

When ReportFileFormats.Image is chosen, each branch now renders the document in one of two ways. It either calls templateDocument.SaveToImages(0, ImageType.Metafile) for the first page, or it passes SaveToImages(ImageType.Metafile) through HelperMethods.CombinePageImages for every page. The result goes into a local named images, which is then saved as PNG to outputFile. Nothing else uses that local, so I can call Save directly on the expression. Only the temporary goes away: the same rendering call and the same ImageFormat.Png target stay, so the behaviour does not change. I am not wrapping the result in a using block here, because that would change object lifetime and belongs in its own review.

The same pattern shows up in the LifeAndMinistryMeeting, Persons and PublicTalks printers. Some of those use a local named image, or a Bitmap image type, so I should apply the same inlining there so every printer matches. A test should cover both paths, the first-page export and the combined-pages export, and check that each still writes a valid PNG to outputFile.